On the world map, a player gets no notice when a clan accepts their pending join request, and no notice when the clan kicks them out. The player is left unsure whether they belong to a clan. They want an in-game notice in both cases: "Join request was accepted by clan Knights" (with the clan's name) when accepted, and "You were kicked out from your clan" when removed. On acceptance the clan dialog should not stay open. On a kick the player's stored clan membership should be cleared.

The notices come from the clan service's events, which arrive over chat. Those events need something in the world map scene to turn them into InGameNotificationManager text. I want a ClanMessagesFeedbackEmiter component on the world map. The scene-contents test host lists the components of each scene, so its world map entry needs "ClanMessagesFeedbackEmiter: ClanMessagesFeedbackEmiter".

The emitter binds to the clan service once for the app's life. It keeps a static isInitialized flag and a static feedbackQueue of actions for when a notice can't be shown yet. Binding per scene load would add duplicate handlers on every visit to the world map, so static it is. The cost falls on tests, since each one boots a fresh world. The test data reset already clears the ApiHandleService instances, and it must also set isInitialized back to false and clear the queue. Otherwise a later test keeps handlers bound to a dead service, or shows notices queued by an earlier one.

The test should run the real flow. Boot with exp 800 and a clan "Knights" led by Anna. Tap ClanButton, the list entry, then joinButton. Wait until chat is connected to the default room. Then Anna calls APIAcceptJoinClanRequest with the pending request's timestamp. Check that the notice text is exactly the accepted message and that DarkClanTabDialog is gone. Next wait for the connection to the clan's room. Anna calls APILeaveClan with a KICK_OUT message built from messageFormat. Check the kicked-out text, and check that BaseUserService.ClanID is null. Waiting on the chat connections first stops the events from firing before anyone is listening.